The doc comment on the window-type helper starts with a stray summary about cancelling, so the method has two summary blocks and its tooltip reads wrong. The cancel button's click handler has no doc comment at all. Each method should carry its own correct summary.

At present a summary reading "Closes without applying, but changes already pushed by Apply stay on the control" sits directly above the summary for the helper that returns a VisWinTypes from iWindowType and ID. That helper ends up with two summary elements, one of them unrelated to it. btnCancel_Click, which only calls Close(), has nothing above it. The cancel text probably drifted up when the helper was inserted between the previous method and the handler.

The fix is to move that summary so it sits directly above btnCancel_Click and leave the helper's own summary as it is. I am not changing the wording. It still looks accurate, since the handler just closes and does not undo anything Apply has already done. I am also not touching any code. No behaviour changes, so there is nothing for a test to check. The only thing to confirm is that the build raises no duplicate or malformed XML comment warnings.